The V8 database update is meant to refresh the diagnosis on every prescription. It currently picks them by a prescription subtype and so misses the rest. It should cover all prescription heads, because any prescription it skips keeps stale diagnosis data.

Right now the V8 step in the database update gathers the KopfIds to work on with `context.Koepfe.Where(k => k.Typ == (int) RezeptTyp.Ops301VerordnungV2)`. That compares the head's Typ column against a prescription subtype enum. Elsewhere, for example in KopfValidator, `Typ` is compared with `KopfTyp` values such as Auftrag, so the column probably holds the head kind (Rezept, Auftrag, and so on) and not the prescription variant. That means the filter may match the wrong heads or none at all, and the log line "aktualisiere Diagnose in {0} Rezepten" would then report the wrong count.

The fix is to filter on `(int) Datenbank.Enums.KopfTyp.Rezept`. I don't want to add a second condition for the subtype: the diagnosis update should touch every prescription, and the subtype probably lives somewhere else anyway. I still need to check that the code that later processes each id copes with every kind of prescription. A test should seed heads of type Rezept and Auftrag and check that only the Rezept ids are selected.